The test reset helper is meant to put every type's mutable static fields back to their starting values between tests. It does not work reliably. Invoking a type's static constructor through reflection appears to be skipped for types the runtime has already initialised, so state leaks from one test to the next. Types that have no static constructor are never reset at all. Each test should begin from the same static state as a fresh process, so results do not depend on test order.

Right now the reset loop looks at every non-generic type in the two assemblies. For any type that has a TypeInitializer and at least one static field that is neither literal nor init-only, it calls TypeInitializer.Invoke(null, null). As far as I can tell, ConstructorInfo.Invoke on a type initializer does nothing when the type is already initialised, which is the normal case once a test has touched it. So the fields keep whatever the previous test left behind. Types with mutable statics but no static constructor are filtered out by the TypeInitializer != null check and never get reset.

My plan is to drop that check from the filter and move each type's reset into a helper. The helper first forces initialisation with RuntimeHelpers.RunClassConstructor. Otherwise the runtime might run the constructor again later, on first access, and overwrite what I reset. Then I clear the type's own mutable static fields (DeclaredOnly, non-literal, non-init-only) to null, or to a default instance for value types, so a type with no initializer still ends up blank. If the type does have an initializer, I call it from a DynamicMethod that emits a direct call to it and skips visibility checks. Calling .cctor that way bypasses the runtime's once-only guard, which Invoke does not do.

Readonly statics are not cleared, because SetValue would not be safe for them. Generic definitions stay excluded. A test should change a mutable static field in one test and check that it is back at its initial value after the reset. It should also cover a field that has no static constructor behind it and should come back as default.